Live update builds file paths under the persistent data folder with a Windows-style backslash separator. On Android, iOS and macOS that produces a file name containing a literal backslash instead of a file inside the folder. Downloaded files and the server hash file should be written to and read from the correct location on every platform.

In LiveUpdate, both the server hash file name (m_ServerHashFileName) and each downloaded destination file (DesFile) are built by appending Application.persistentDataPath, then "\\", then the name. On non-Windows platforms the backslash is an ordinary filename character. The result is one oddly named file beside the intended directory rather than a file inside it. Windows accepts forward slashes too, so switching the separator to "/" fixes every platform with the smallest edit. I could use Path.Combine instead, but the code already relies on the pooled StringBuilder from Global.GetStringBuilder, so I keep that pattern and only swap the separator.

Other files probably join paths the same way and need the same fix, and I still need to search the project for them. Users who already ran a broken build may have stray backslash-named files left behind. Those are probably harmless but never get cleaned up. A test should check on a non-Windows player that both paths end up inside persistentDataPath and that the saved hash file is found again on the next launch.